The loading screen can leave the camera's culling mask stuck, or throw, when it is shown again before a pending hide has finished, or when no current camera exists. Showing it should always leave the camera's culling mask correct and never fail for lack of a camera.

When the loading screen shows, it checks for a pending finishHideHandle. If one exists, it removes that update and invalidates it. The comment says the previous mask is put back in FinishHide, but cancelling the handle means FinishHide never runs. The camera keeps the loading-screen mask. Then, unless ignoreCameraAndTime is set, the show path saves currentCamera.cullingMask into prevCullingMask. That saves the loading-screen mask as "previous", so the real mask is lost for good. The show path also reads currentCamera without a null check.

I'll restore prevCullingMask on the camera right where the pending hide is cancelled, guarded by !ignoreCameraAndTime and a null camera check. Doing it at that point keeps the fix local and does the same job FinishHide would have done. I'll also wrap the save-and-set of the mask in a null check. A test should show, hide, then show again before the hide finishes, and check that the camera ends with the original mask after the final hide. A second test should show with a null camera.